Deleting a custom background can remove one that is still in use. The in-use check only looks at the per-app settings of the three checker apps. A background chosen for all apps, stored in the shared settings, is not counted. It should count, so the delete is refused.

Today BackgroundStillinUse reads CustomBackground and Background under "Anzeige" for valsaVexMailChecker, the second app and valsaVexPCChecker. It returns true only when one of those has CustomBackground set and Background equal to the id. The shared settings, read with an empty app name, are never consulted. So a background picked "for all apps" looks unused and the delete dialog goes ahead. I will add one more check in the same style for the empty app name. It applies only when nothing matched earlier, and again only when CustomBackground is true there. That keeps one consistent rule rather than treating the shared key differently.

The test for this form already sets the PCChecker keys and expects true. I extend it: switch PCChecker's CustomBackground to false, then set the shared CustomBackground to true and Background to the same id, and assert true again. That proves the shared key alone is enough to mark the background as in use.